The process payload built from the top-memory and top-CPU lists has wrong ranks. Each process should carry the rank it earned within its own top list. A process in both lists should carry both ranks. Rankings that mix the two lists mislead anyone reading the report.

Today the code appends the top-memory and top-CPU lists into one `processes` list. It then runs `UpdateAggEventRank` over that combined list twice, once with the memory metric and rank name and once with the CPU ones. So the memory rank is computed across CPU-selected processes too, and the CPU rank across memory-selected ones. A process that is only in the top-CPU list probably picks up a memory rank it never earned, and every rank number is shifted by entries from the other list. Rank properties are written into the shared JTokens, so the second pass also sees tokens the first pass touched.

I will rank each list on its own metric and append the two results to `processes`. Because the writes go into the tokens themselves, a process in both lists keeps both ranks. I keep the null-coalescing on each call. Any duplicate tokens are left to the unique-entry step that follows, which likely needs a look.

A test should check three things. Memory ranks run only over the top-memory list. A CPU-only process has no memory rank. A process in both lists has both ranks, each matching its position in its own list.